When a PDF is converted to Word and Word produces a document with no real text, for example from a scanned PDF, the user gets back an empty .docx with no explanation. The conversion should refuse such output with a clear message saying that Word could not recover editable text from the PDF.

Today the PDF-to-Word path hands back whatever file Word writes. If the PDF holds only images, Word can still save a valid .docx, but its body text may be empty or whitespace, and that silently reaches the user. I want a check, ValidateOutput on PdfWordSource, that opens the produced .docx, looks for non-whitespace text, and throws InvalidOperationException with a message starting "Word could not recover editable text from this PDF." Whitespace-only text counts as blank, so a document with just spaces is refused too. The message should stay distinct from the "This Word document cannot be read." error that WordSource.Load raises for unreadable files.

The test pins both sides. A docx with "Invoice 42" passes, and one with "  " throws with that message prefix. It can reuse WriteDocx in WordTests, and since it lives in the same class, WriteDocx can go from internal to private. Whether other callers used WriteDocx needs a quick check first.